The WMI wrapper classes, LocalTime among them, cannot bind to the instances they describe. The default instance and the constructor that takes a scope and path both build ManagementObject from WQL "SELECT … WHERE …" text, which is not an object path. A path with nothing after "CIMV2:" but no '.' also throws. Each wrapper should bind to its real object by path.

Today the getter for LocalTime's class instance creates a ManagementObject on root\CIMV2 with the string "SELECT * FROM Win32_LocalTime WHERE ()". The internal constructor taking a ManagementScope and a path cuts everything through "CIMV2:", splits the rest at the first '.', and builds "SELECT * FROM Class WHERE Key=…". That text then goes into new ManagementPath(Query). ManagementObject and ManagementPath expect an object path, not a query, so neither form names an instance. Also, a path with "CIMV2:" but no '.', such as a singleton path, makes IndexOf return -1 and Substring throw.

I'll keep the prefix stripping and drop the rewrite, so the remaining relative path "Class.Key=…" binds within the caller's Scope. Win32_LocalTime is a singleton, so the lazy default becomes "Win32_LocalTime=@". The other wrappers that share this pattern need the same fix. Keyed classes get "Class.Key=\"value\"" paths, and the escaping for those paths still needs checking. A test should build the object from a full "\\HOST\root\cimv2:Win32_LocalTime=@" path without an exception, and check that its path is the relative one.